The crawler misses URLs declared in `<link>` elements such as stylesheets, icons, canonical and alternate links. It looks for a `src` attribute that those tags don't have, so every one yields an empty href. Also, after an HTTP request failure the disposed HTTP client stays referenced, so later work could try to reuse a dead client.

When the page's link nodes are turned into hrefs, the switch on `nodeName` reads `attributes["src"]` for `link` elements. The `<link>` tag carries its target in `href`, so this branch almost always falls back to `string.Empty` and those resources never get queued. The fix is to read `href` in the `link` arm. That makes it the same as the default arm, and I could fold them together. I'd rather keep the explicit arm so the intent per tag stays clear next to `meta`, which still uses `content`.

Separately, in the request-failure path we report the failure, update counts, and call `client?.Dispose()`, but `this.client` still points at the disposed instance. Setting it to null there means any later code that checks for a client probably recreates one instead of reusing a disposed one. That code still needs a look.

A test should parse a page with `<link rel="stylesheet" href="...">` and assert the URL is extracted.